Several test classes write the transmitter kinds (Trans1 to Trans8) into the registry with their own hand-rolled loops and inline conditions, which hides which kind sits in which slot. Each test should state the eight kinds plainly, in slot order, and store them the same way saveRegistry does.

In the AWEKAS test setup, a loop runs i from 1 to 8 and writes "Trans" & i as the index itself when i is 1, 4 or 6, and "0" otherwise. So the reader has to run the condition in their head to see that slots 1, 4 and 6 hold kinds 1, 4 and 6. ExportTests and LinkTests repeat the same trick with other slots, and ReadingTests has its own variant that takes an array. The Harness module is the natural home for one shared ParamArray helper that writes all eight values. Each call site then lists the kinds positionally, here 1, 0, 0, 4, 0, 6, 0, 0, which yields the same registry values as before.

The helper indexes kinds(i - 1) for i up to 8, so every caller must pass at least eight values. That holds at each call site. The tests themselves should keep passing unchanged, since only the setup code moves.